When the surveillance view's data context is swapped, the previous view model keeps firing property-change, confirmation and cell-collapse events into the view. Each swap adds another subscription, so handlers can run more than once. Expanding a different cell while one is already expanded leaves the first cell on its expanded-state stream and the view still pointing at it. A drag started from a cell should also be recorded as started. All three should behave correctly.

Today SurveillanceView_DataContextChanged only ever subscribes. It hooks PropertyChanged when the new SurveillanceViewModel is an INotifyPropertyChanged. It hooks ConfirmationRequest and CellCollapseRequested unconditionally, outside that check, and nothing on the old value is ever detached. I'll cast e.OldValue to ISurveillanceViewModel and remove all three handlers from it. ISurveillanceViewModel probably exposes PropertyChanged itself, which should be confirmed. I'll also move the two event subscriptions inside the null check. That way a null or unrelated DataContext no longer dereferences SurveillanceViewModel, and subscribe and unsubscribe stay symmetric. Detaching by e.OldValue is better than caching the previous model in a field, because the event already hands me exactly the instance to release.

In the expand path, when _expandedCell is set I call panel.CollapseChild() but never reset the cell's state or clear the reference. I'll restore the previously expanded cell's stream via SelectStream(_beforeExpand), but only when it isn't the sender. The sender is about to be handled by the code that follows, and I don't want to undo its state twice. Then I set _expandedCell to null so the rest of the method starts clean.

Before DoDragDrop I set _dragDropStarted = true, matching the change in the other view's drag code. Where that flag is read and reset still needs a look. Tests should check three things. Swapping the DataContext several times and then raising an event invokes the handler once. Expanding cell B while A is expanded returns A to its prior stream. Re-expanding the same cell does not call SelectStream on it.